A code activity's business rule should be able to read and write the named ranges of Word-output document activities in the same diagram. Today the code that collects those ranges filters on an old document-output type. So Word documents' named ranges are not exposed to the rule as intended.

In actCode, the loop over DiagramSurfaceHolder.FlowDiag.Nodes picks out actGenerateDocument activities. It collects their NamedRanges into docNamedRanges, keyed by UniqueName, so the compiled rule can reach each range as a property. The filter compares DocumentOutputType against OutputType.Word. The document output type is now expressed through Enums.DocumentType, as the counterpart filter elsewhere that checks for Workbook shows. So this comparison has to use Enums.DocumentType.Document for Word output.

I keep the rest of the collection unchanged: it still skips activities whose NamedRanges is Nothing, and it still keys by UniqueName. As with the Workbook path, two qualifying documents sharing a unique name would probably make Add throw, so I leave that behaviour alone. A test should set up a Document-type actGenerateDocument with a range such as "Total". It should run a code activity that reads Total into a title and assigns a new value. Then it should assert both the read value and the updated range value.